Each API controller carries its own fixed database connection string, pointing at the development database, so it cannot be moved between environments without editing code. Closing a connection also leaves the opened one open. The connection should come from the web configuration, and closing should release the open connection.

Right now `connectionstringprd` is a literal naming a fixed server, the development database and the `sa` login. That goes against the class's own comment that the connection comes from the WEBCONFIG. `CloseCon` builds a brand-new `SqlConnection` and closes that one, so the `cnn` opened in `OpenCon` is never closed. It is left for the pool or the garbage collector. I'll initialise the field from `ConfigurationManager.ConnectionStrings["Connection"]`. `CadenaConnectionBD` probably reads the same setting, but a field initializer can't call an instance method, so I'll read the config directly. If that entry is missing, the controller will throw a NullReferenceException when it is constructed, so the deployment config has to define it.

`CloseCon` should close the existing `cnn`, with a null check so it doesn't throw when `OpenCon` was never called. The other controllers repeat the same pattern and need the same edit. A test should check three things: calling `OpenCon` then `CloseCon` leaves `cnn.State` Closed, `CloseCon` on a fresh controller does not throw, and the configured string is the one used.